Each facility test class (cash book, split, budget, pay and probably others) repeats the same setup: a per-test facility id built from a prefix and counter, creating the paid facility, deleting a leftover file from the start-up folder, a SQL helper that fills in the table prefix, and the log-in run to the facility window. The copies have already drifted; the pay tests skip the file deletion. I want that setup written once and shared, so every facility test starts the same way and new test classes stay short.

FacilityTests keeps its own Services field, a static serial, and an id of "fac" plus the serial and the tick count modulo 100000. Its constructor deletes jalterex.dll from Application.StartupPath and creates the facility with "pw1234" and Services.Day(300), and it defines a private Sql that replaces {P} with the id and runs on nordelor_users. Its Window helper starts a Run that logs in on FormLogin before the FormCashManager step. DivideTests, BudgetTests and PayTests repeat all of this with other prefixes, and PayTests has no file deletion.

I'll use an abstract base class that implements IClassFixture<Services> and takes the services and a prefix. It builds the id the same way, does the deletion and facility creation, and exposes protected s, id, Sql, LogIn() and a Window(button) that logs in and clicks a FormCashManager button. Inheritance fits better than a static helper, because every test class needs the same per-test state in its constructor and the same two helpers. The serial becomes one counter shared by all subclasses rather than one per class. Ids stay distinct because the prefix differs, so this should be harmless. PayTests now gets the deletion too, which lines it up with the others.

In FacilityTests the fields and the Sql helper go and the base class changes; otherwise only the constructor and Window change. Window has to keep its own date-picker step after the log-in, so it calls LogIn() rather than the base's button-clicking Window(string). It has a different signature, so it overloads instead of hiding the base method. The table inserts stay in the subclass constructor and now run after the base's setup. The existing tests should pass unchanged. Any other facility test classes still need a look to see whether they can move to the base as well.